In the multiply-by-parts scene, each of the product's four answer digits can only be raised, by the button above it. A player who overshoots has to cycle all the way round, and a digit like 9 takes nine taps. The scene's down buttons for the ones, tens, hundreds and thousands digits get no placement, no sprite size and no tap handler, so they do nothing. Each digit should also be lowerable by a button drawn below it, so that answers can be corrected directly.

Right now, for each of the four places ("1", "10", "100", "1000"), the loop places the answer label at 300 − 200k across and 250 up. It then fetches the "value…UpButtonObject" field and puts it 130 above the label. It makes sure the button has a UI2DSprite, a BoxCollider and a UIButton, sizes the sprite to 120 by 80, and adds an EventDelegate to OnClickIncreaseNumberButton whose first parameter is the digit's GameObject. The matching Down button objects are never touched, so lowering a digit is impossible from this setup.

The down buttons need exactly the same treatment apart from three things: the field name ("Down" instead of "Up"), the offset (−130 instead of +130) and the handler (OnClickMinusNumberButton). Copying the block would duplicate seven lines per direction. Instead I loop over a boolean, once for raising and once for lowering, inside the per-digit loop, and pick name, offset and handler from it. I still need to confirm that OnClickMinusNumberButton takes the same single GameObject parameter as the increase handler, since the delegate sets parameters[0]. I should also check whether it wraps below 0 back to 9. The placement comment gets updated to mention the button below.

The test that dials the product should exercise both directions. For a digit of 5 or less it taps up that many times. For a larger digit it taps down 10 minus the digit times, which relies on wrapping past 0. Before each tap it should assert the button is pressable, and after each place it should check the label text equals the digit. That pins down both the placement (a tap lands where the button is drawn) and the wiring.